Taking screenshots in quick succession can break. The background saving work reads a shared field that the next screenshot request may already have replaced with a new texture. A shot can then be saved from the wrong texture, skipped, or disposed while still being used. Each screenshot should save and release exactly the texture it captured.

Right now the capture method assigns a new ResolveTexture2D to the screenshotRT field, resolves the back buffer into it, and starts a thread on ScreenshotThread. That thread checks screenshotRT.IsDisposed, works out a unique timestamped file name, saves the PNG, and disposes the texture. Everything goes through the field, not a value fixed at capture time. If a second capture runs before the first thread has done its work, the field points at the second texture. Both threads can then save and dispose that same texture, and the first one is never saved or disposed. One thread may also dispose a texture while the other is still saving it.

I'll create the texture in a local, still assign it to screenshotRT, and have the thread call a new SaveScreenshot(rt) through a lambda, so each thread holds its own texture. I'm keeping ScreenshotThread as a thin wrapper around the field in case other code calls it. That needs a check. A test should fire two captures back to back and confirm two distinct files are written, with each texture disposed once.